The test classes' comments cite tracker issue numbers, such as "Issue 15" on MapTests and "issue 36" inside a test's explanation. A reader without that tracker learns nothing from them. The comments should describe the behaviour under test in their own words, with the issue references gone.

MapTests opens with "Issue 15:" in front of a sentence that already says what the class covers: the world map with its stage states, and stage ready up to the start, against the server. The comment on StagesWithNoDataOfTheirOwnOpenTheirReadyPopupAsTheirKind ends with "(issue 36)" after the note about the sky effect past slice 17. Neither number adds anything the prose does not already say. They are only useful to someone with the tracker, and they go stale once it moves. So I remove the numbers and keep every other word. I am not rewording or folding the text into method names, because the sentences already read well without the prefix.

The same pattern runs through the other test classes: PlayerTests, SdkTests, PlayTests, SocialTests, StartTests, AccountTests and others. They need the same edit so that no "Issue N" or "(issue N)" is left in the tests. I should search the whole test project for that pattern, mid-comment ones included. Only comments change, so no test's behaviour changes. Building and running the suite is enough to confirm nothing broke.